When a table upload ends at once because the range is empty or an index is zero (which also happens when a reply can't be parsed), the ended event hands subscribers null or stale values left over from a previous upload. It should always report an empty list in that case, so handlers see accurate results and need no null checks.

In UploadTableData, the early-exit branch fires when m_GenDataStartIndex equals m_GenDataEndIndex or either index is zero. It raises UploadingEndedEvent with m_UploadedTableValues as it stands. The comment admits what that means: null if no data upload has happened yet, otherwise the previous upload's list. A subscriber therefore either crashes on null or wrongly treats old values as the result of this upload.

The smallest fix is to assign a fresh empty List<string> to m_UploadedTableValues right before the event is raised in that branch. Replacing the field, not clearing it, matters because an earlier subscriber may still hold the old list, and Clear() would change its contents under it. I'll rewrite the comment to say an empty list is passed. Tests should cover three cases: an early exit before any upload gives a non-null empty list, an early exit after a successful upload doesn't give the earlier values, and an unparsable reply that produces a zero index also gives an empty list.